On an STA thread, if the async work passed to the helper throws, the exception is lost on the worker thread and never reaches the caller. It may even bring down the process. Callers need the original exception rethrown on the calling thread, with its stack trace, once the work ends.

In the STA branch the helper starts a new Thread whose body calls function().Wait(). The calling thread loops while the thread is alive, invoking rafraichir and sleeping 100 ms. If the task faults, Wait() throws an AggregateException on the worker thread. Nothing catches it there, so it is probably an unhandled exception that can terminate the process. Either way the caller never sees it.

I will catch inside the thread lambda and store the exception in a local ExceptionDispatchInfo. After the wait loop ends I call erreur?.Throw(), which rethrows on the caller with the original stack. I also switch to GetAwaiter().GetResult() so the real exception comes back instead of an AggregateException wrapper. The write happens before the thread ends, and the read happens after IsAlive goes false. That ordering is probably sufficient, though Join would be stricter. A test should make function throw a specific exception on an STA thread and check that the caller gets that same type.